The C# RealMatrix wrapper leaks native memory. Matrices returned by GetRange and by the static Repeat are freshly allocated on the native side, but the managed wrapper never frees them, so calling either in a loop grows native memory without bound. Disposing such a result, or letting it be finalized, should release its native storage. A disposed wrapper should also not keep pointing at memory that has already been freed.

Right now GetRange and Repeat wrap the pointer they get back with new RealMatrix(cPtr, false), and the comments there say outright that the wrapper does not own the native matrix, so Dispose never frees it. Both calls probably return a newly allocated matrix rather than a view into an existing one. Repeat takes only a RealVector and a count, so there is no parent matrix whose storage it could alias. For GetRange I still need to confirm in the native binding that it returns a copy and not a view. If it does return a copy, nothing ever calls delete_RealMatrix on these results and they leak. The fix is to pass true so the wrapper owns the result, the same way other SWIG factory results are owned. Keeping them non-owning and asking callers to free the memory by hand would not work, because no public way to do that exists.

Once these wrappers own memory, disposal has to be robust. The dispose path already calls delete_RealMatrix when swigCMemOwn is set and swigCPtr is non-null. After that it does not reset swigCPtr, so a disposed wrapper still holds a dangling handle. I'll set swigCPtr to a HandleRef with IntPtr.Zero after the ownership block, so later calls see a null pointer rather than freed memory. A test should check that repeated GetRange and Repeat calls followed by Dispose do not grow native memory, that calling Dispose twice is harmless, and that a disposed wrapper's native handle reads as zero.